The ship class details window no longer builds against the rest of the game code. It imports namespaces that nothing provides any more, and it identifies player-made designs with a RaceType member that no longer exists. In the shared enum, the player's own race is now RaceType.None. The window should compile again and still behave the same: the player's designs of the home fleet's ship type are listed first and coloured as the player's. Its header and bottom note text should also draw in the freestanding GUI layer, so they stack correctly against the other windows.

Right now the window opens with using directives for Zenmevel.UniversalUnity and Zenmevel.Universal. It tests `CreatedByRace == RaceType.Player` in two places. One is the list comparator, which puts the player's designs of `World.Instance.HomeFleet.ShipType` first. The other is the per-row `hostIsHumanity` flag that drives the line colour. Other code now assumes everything sits in the global namespace, as the MetaMapNode partial that drops its namespace block suggests. It also assumes the player's race is `RaceType.None`. The Contract completion loop starts at Acutian and notes that None is never penalised there, which fits that reading. So both the imports and `RaceType.Player` fail to resolve.

The fix for the race check is to compare against `RaceType.None` in both places. I could put a Player alias back into RaceType instead. That would mean two names for one value in an enum that other code walks by order, for example the loop from Acutian up to `RaceType.Length`, and I'd rather not add that ambiguity. The comparator keeps its shape, `b`'s boolean compared to `a`'s, so a true value still sorts ahead of false. A design counts as the player's only when it is both built by None and of the home fleet's ship type. The colour flag still checks only the creating race, as its comment says. One thing to confirm is that no non-player design is ever created with `CreatedByRace` left at None. If one were, it would now be sorted and coloured as the player's. That is probably not the case, but I still need to look at where designs get their creator.

The using lines can go once the types they supplied, such as ZenmevelPoint, ColorMath and AbstractZenmevelWindow, resolve from the global namespace. I need to check that nothing else in the file still needs a qualified name.

For the text, the header at (512, 5) and the note at (512, 690) on the 1024x720 reference layout are drawn with `R.DrawSpriteTextAutosized`. Both the solar-system and combat variants currently stop at `NonWindowFadeDisplayType.Length` and rely on the default layer. I'll add two arguments to all four calls: null for the parameter that comes before the layer, then `DrawLayer.GUI_LowestFreestandingStuffUnsorted`. That places the text deliberately rather than wherever the default lands. Other windows choose their own layers, for example the new technology grid at `PreGUI_LowestWorldMapPopups`, so leaving the default here is probably what caused the header to stack wrongly. I still need to check what the null argument means in that overload, so I know null keeps the current behaviour.

Other code is moving in step: enum renames such as `RaceType.Length`, the renamed `GetIsPlayerOwned` parameter, and new defaults on `DoCompletionLogic`. None of these touch this file beyond the race and the imports, but the whole set has to build together.

A test should check that the sort puts player-created designs of the home fleet's type ahead of everything else. It should also check that a player design of another ship type does not get that priority, and that `hostIsHumanity` is true only for None-created designs. A check on the rendered screen should confirm that the header and note show in both the in-combat and out-of-combat states, on the intended layer, and not hidden behind or above other windows.